The simplified noise-and-drift dialog for the PDA needs a guard on its results layout. After pressing Results, each result value (total drift, segment peak noise) must sit on the same line as its caption, and the dialog's controls, including those inside the results panel, must fit within the dialog's client area. Without such a check, misaligned or clipped results can slip through unnoticed, and operators may misread the readings.

I am only adding a test here; the dialog code itself isn't touched. NoiseDriftDiagSimplified is built from the form manager's instrument cast to IRemotePDA, like the other tests in this fixture. Pressing resultsButton fills in and reveals the results. I reach private fields through FormTesting.Field, picking the captions consoleLabel5 and consoleLabel45 and their values totalDrift and segmentPeakNoise. For each pair I assert that the caption text isn't empty and that the caption and value share the same Top. That second check is what "beside its caption" means in practice. Requiring matching X positions would be wrong, because labels and values sit in different columns.

For the containment check, I want to cover what the user actually sees. Every visible top-level control except resultsPanel must lie inside dialog.ClientRectangle. The panel is left out because its own bounds may legitimately be larger than what shows. Instead, each child inside the panel is moved into dialog coordinates by adding the panel's Left and Top, then checked against the client rectangle. I don't skip invisible children in the panel, because after Results they should all be showing. Hidden top-level controls are skipped, since they don't affect layout. The dialog's Text must also be non-empty so the window has a title. The messages name each control so a failure points at it.